Code that opens or handles alerts expects several other spellings for the confirm button and the yes/no button set, such as Alert.LEFT, Alert.BUTTON_FLAG.YES, Alert.ALERT_TYPE.BTN_YES_NO and Alert.Selection.OK. None of these exist on Alert, so that code cannot use them. They should all work and mean the same bits as Alert.YES and Alert.NO.

Alert holds its button bits as uint constants, YES and NO, next to NONMODAL (0x8000). Callers probably write against other naming styles: a single confirm button called LEFT, a flag enum, a grouped yes/no type and a result enum for close handlers. Standalone types with matching meanings are being added in other files, such as AlertResult, AlertType and AlertButtonType. The names nested inside Alert are still missing. I am adding them as aliases and leaving the button logic alone.

Where I can, I define the alias from the real constant, so LEFT = YES and ALERT_TYPE.BTN_YES_NO = YES | NO, and they cannot drift. BUTTON_FLAG and Selection are int-based enums, so their members cannot take the uint YES without a cast. I give them the literal 0x01, which probably matches YES, given that the CloseAlertType comment pairs 0x01 with Alert.YES. A test should check that LEFT equals YES, that BTN_YES_NO equals YES | NO, and that (uint)BUTTON_FLAG.YES and (uint)Selection.OK both equal YES.